This arithmetic and logic plugin has two problems when its properties change. When the order property arrives in a batch that lacks its "_MinValue" or "_MaxValue" sibling, the update crashes with a null reference instead of treating the missing limit as 0. Separately, when coefficient values are updated later, only the abstract parameter receives them. The module parameter keeps the values it was created with, so the module works with stale coefficients. Partial batches should be accepted without crashing, and both parameter lists should reflect the current coefficients.

Today UpdatedParameters builds the order parameter and looks up its limits with FirstOrDefault on args.NewProperties, by the names property.Name + "_MinValue" and "_MaxValue". It reads .Value straight off the result. When the sibling is absent, FirstOrDefault returns null and the dereference throws before Convert.ToInt64 is ever reached. The doc comment even records that behaviour. UpdateParameters has a different gap. For a coefficient property it casts property.Value to List<double> and assigns it to the matching NumericArrayParameter in _abstractedParameters. For the entry in _moduleParameters it only refreshes ModuleId, so the module side never sees new values.

For the limits, I'm using a null-conditional ?.Value. That hands null to Convert.ToInt64, which returns 0 for null, so an absent limit lands at 0. I considered throwing a clearer error or skipping the parameter, but either would still break a partial batch. Defaulting to 0 keeps the update going and is easy to document. A sibling that is present but holds an unconvertible value will still throw, and that is a genuine bad input, so I'm leaving it.

For the coefficients, I also assign values?.ToList() to the module parameter. The summary on UpdatedParameters says each list gets its own copy. Sharing one List<double> instance would let a change through one parameter silently alter the other, so I'm copying here too. The ?. keeps a null value, from a failed cast, null rather than throwing. Both Single lookups already assume exactly one match by name, and I'm not changing that. Both doc comments need rewriting to describe the new behaviour.

Tests should cover three things. An order property with no limit siblings should give MinValue and MaxValue of 0 and no exception. With only one sibling present, that limit should be set and the other left at 0. After a coefficient update, both the abstract and module parameters should hold equal values that are not the same list instance, and both should carry the current Uid.